The border/fill entry type used across the HWP and WordML savers has an opaque name, ztrZ. That makes the writers hard to read and maintain. It should carry a descriptive name that says it is one border/fill record, and behaviour must not change.

The class already documents itself as one entry of the HWP saver's BORDERFILLLIST. It holds the four border widths, colours and line types, the fill colour, the diagonal, and the image brush. Yet every reference to it says ztrZ, which tells a reader nothing. In this partial of HwpmlPageWriter it is built in two places. One is a default entry with 13d widths and zero colours, keyed into x9IcQ and appended to xaJcQ. The other is the full constructor with per-side widths, colours and diagonal styles. Another partial aliases it as HBORDERFILLINFO. I want a plain rename to HwpBorderFillInfo, not a new wrapper or a second alias. A wrapper or alias would leave two names for one thing.

The rename has to cover every reference or the build fails. That means the class and its constructors, the alias target and the header comment, and the OZList<ztrZ> fields and parameters. Those appear in HwpmlPageWriter, zquZ, zKrZ, CViewerHwpExporter, WordMLPageWriter and zLrZ, and other files probably still need a look. Field names, constructor arguments and order stay the same. Clean compilation plus an unchanged HWP export output is enough to pin this down.